PanoramaPlot looks up its brushes with a string extension method, `Key.FindResourceAs<IBrush>()`, that no longer fits how resources are resolved elsewhere in the UI library. The plot's brush lookup should go through the shared theme resource map so its colours resolve correctly and follow theme changes like the other pages.

PanoramaPlot's drawing code resolves colours through the small helper `Brush(string Key)`, which calls `FindResourceAs<IBrush>()` as an extension on the key string. Surrounding pages are being moved onto the shared theme resources. The control should resolve brushes the same way, through `ResourceMap.FindResourceAs<IBrush>(Key)`, with `GalvaRia.UI.Themes` brought in by a static using. I am not sure yet whether the string extension is being retired or only bypasses the theme map; I need to check that before relying on either.

Keeping the single `Brush` helper means every call site in the plot keeps passing the same keys. No renderer code needs to change. I also need to confirm that the keys the plot uses exist in the resource map, and that lookup happens at render time so a theme switch takes effect on the next redraw. A test should render the plot under each theme and check that the looked-up brushes are non-null and match the theme's entries.